The item evaluation reads an item's rarity (its Order) through the durability-state lookup, so rarer goods can be valued as if their rarity were a wear state. Evaluation should use a proper rarity multiplier, so that rarer items can be worth more than the table price.

The evaluation method multiplies the goods row Price by two factors and truncates the result to int. Both factors come from TradeManager.GetGoodsStateValue: one is fed tmpItem.Durability and the other is fed tmpItem.Order. That lookup is meant for condition states. Passing Order into it treats rarity as a wear level, and the doc example of 0.8 and 0.9 giving 720 shows the result coming out below the table price. Rarity needs its own scale, and that scale has to be able to go above 1. I'll read the order factor from CommonDefine.GoodsOrderValue indexed by Order. I'll keep the durability factor as it is.

Indexing by Order assumes every Order value is a valid key or index. An out-of-range Order would throw rather than return -1, so the table's coverage of Order values still needs a look. The early -1 returns do not change. The summary needs updating to the 0.8 × 1.5 = 1200 example. A test should pin that case, plus a missing goods row returning -1.